Skills that scale with vitality, such as FrostShot, look up Elemental.vitalityBuffThresholds with bare 0, 1 and 2. Nothing says which tier each number means, so the checks are easy to misread or get out of order. Each check should name its tier.

FrostShot reads Owner.getSkillBoost() and compares it against Elemental.vitalityBuffThresholds at positions 0, 1 and 2. Each threshold passed adds freeze stacks of 3, 4 and then 5. The comment explains the amounts but not which tier each index is. ChainLightning, DarknessOvercast, BrilliantLight and BoulderThrowing use the same three checks with the same literal indices. I'll index through the existing buffLevel enum instead: LOW, MEDIUM and MAX, each cast to int. That keeps the same array and keeps the strict greater-than comparisons. I'm not adding new constants or a helper, because the skills apply their tiers differently: additive, doubling, or setting the total to 10.

This only holds if LOW, MEDIUM and MAX cast to 0, 1 and 2. I still need to check the enum's declaration order and any explicit values, because any other mapping would quietly change the stack counts. A test should pin the FrostShot example from the comment: level 1 above all three thresholds gives 22.